Report pages call their shared dataset, preparation and error-writing helpers through a class named `ObtaRa`, a name that says nothing about its purpose. Readers of any report code-behind should be able to tell at a glance that these calls go to the common report helper. Behaviour must not change.

In this page, like the other report code-behinds, three static calls go through `ObtaRa`. `GetDataSet` wraps the query table under the data set name "PolicyActivationReport". `PrepareReport` binds the model to `ReportViewer1`, and here it passes `null` as a third argument. `WriteError` writes the failure to `Response` after `LogHelper.WriteError`. The class name is unclear and does not say what it does. The plan is to rename the class to `ReportHelper`, not to add a forwarding wrapper, so there is one name to read and no alias to keep.

Because this is a rename, every call site has to move at the same time. That includes pages that call the two-argument `PrepareReport` overload and the one in CommissionWiseReport that logs through the fully qualified `LogHelper`. Any namespace imports still need a look. The arguments, data set names and report paths stay exactly as they are. A build of the whole project is the real check, because a missed `ObtaRa` reference simply fails to compile. After that, a smoke run of one report should confirm that the viewer still binds its rows and still shows errors.